When an auxiliary-property date control is loaded a second time, for example for another record, filling its editors fires the change handlers. Those handlers then write the new value back into the previous record and raise PropertyUpdated. Reloading should stay silent every time, as the first load already does.

SetPropertyValue fills the date editors first and assigns m_pWorkspace and m_pAuxRecord last. Both change handlers return early while m_pAuxRecord is null. That guard only holds on the first call, though. On any later call m_pAuxRecord still points at the record from the previous load, so setting the editor value runs the handler against the old record. It writes the value into the wrong record and raises PropertyUpdated spuriously.

The smallest fix is to null m_pAuxRecord right after reading pData, before any editor is touched. The existing assignment at the end then restores it. I prefer this to a separate "loading" flag because it reuses the guard the handlers already check. The text, blob, dropdown and coded-value controls share the same pattern and need the same reset, and the comments that say "first call" should now say any call. A test should load one record, then load a second record with a different date, and assert that the first record is unchanged and that no PropertyUpdated fires.